When a speed-message conversation appears in the list but has disappeared from the server by the time its chat opens, the toast the chat shows is wrong. It is built from a format string and expects the other user's nickname, but it shows the raw template with the placeholder still unfilled. The toast should name the person, for example "Friendly". The existing "no messages" test should also cover this empty-conversation path so that it cannot regress.

In SpeedMessageChat, OnNotMessage passes UError.getEMessage(UError.FORMAT_MSG_SPEED_MSG_EMPTY) directly to MakeToast02. The constant's name says it is a format message, so the user sees the template with its placeholder unfilled. The chat already keeps the partner's nickname in mUserNick, so the smallest correct fix is to run string.Format on the template with mUserNick. A separate message constant without a placeholder would work too, but it would drop the name the template is clearly meant to carry. One thing still needs a look: whether mUserNick is set before OnNotMessage can fire on this path. If it is still empty there, the toast would show a blank name.

For the test, I extend NoMessagesGiveTheirLabels and wrap it in KeepingSpeeds so that my edits to State.Speeds do not leak into other tests. The flow is: reach the empty speed-message screen, then add a Speed with Id 200 from user 2 to user 4, and reopen the list through RecevieMessageBox's btnSpeedMessage. I wait until the list shows exactly one row and let one engine frame pass. Then I remove the speed from the state before clicking the row, which mimics the server losing the conversation. The test waits for Toast_02(Clone) under the chat and asserts that its Content equals the formatted message with "Friendly", which I expect is user 2's nickname in the fixture. I also harden the first wait so it checks that Group exists before reading its label.